The trigger wrapper's query methods pass bare hex literals (0x8000, 0x8001) to the native external-trigger call. Readers can't tell which driver query each number means. Each query should name its driver command so the code reads clearly, with no change in behaviour.

The two getters, one for the trigger mode and one for the trigger status, call Interface.Trigger.SetExternalTrigger. One passes 0x8000 and the other 0x8001. Those values are the driver's "get external trigger" and "get trigger status" queries, but nothing in the code says so. The comments explain only that the native call returns the value itself and that the returned status is always Success. I want to replace each literal with a cast of the matching named command, IS_GET_EXTERNALTRIGGER and IS_GET_TRIGGER_STATUS. I'm taking them from the Command enum nested under Interface.Trigger, because that is where the P/Invoke for this call lives. This is the same clean-up that other wrappers are getting, such as the timeout and HDR wrappers.

I still need to check that the enum holds both members at exactly 0x8000 and 0x8001, and that its underlying type casts to int without loss. Otherwise a silent value change would alter what the driver returns. The comments stay as they are, along with the always-zero ret and the direct cast of the result to Defines.TriggerMode. A test should check that each getter still sends the same numeric command it sent before.